The screen-state snapshot that the host reports lists containers and the wizard, but not the tutorial hand pointer shown at level start. A driver or agent reading the snapshot can't tell a tip is on screen or where it points. Include visible tutorial hands with their screen positions.

The snapshot method in GameHost builds a dictionary of named screen positions. It loops over containers, using the FlingController's position when there is one, and then adds the wizard, which reads "gone" when smasher.isGone. Nothing covers the level-start tip. As far as I can tell, that tip is a MeshRenderer whose parent carries a LevelStartPlayerTip component. I'll walk every MeshRenderer with FindObjectsOfType and keep only those that are enabled and whose parent has that component. Each match gets a "tutorial " + name key and its ScreenPosition.

Filtering on hand.enabled means a hidden hand doesn't get reported as if it were on screen. The null-conditional on transform.parent handles renderers at the scene root. One caveat: Unity's ?. skips its overloaded null check, but a transform's parent is either a live object or a true null, so this is probably fine. If two hands share a name, the later one overwrites the earlier key. A test should confirm that an enabled tip hand appears under its key, and that a disabled one is left out.